On the export scheduling page, the only way to fill in the e-mail To box is to type every address by hand. Users want to pick recipients (users, groups or contacts) from the directory of their own domain and have the chosen names appended to what is already in the box, separated by semicolons. On Finish, names without an "@" should still resolve to directory e-mail addresses. This matters because typing addresses by hand is slow and error-prone. Any failure while picking recipients should be logged and should not break the page.

The page already toggles the e-mail panel through `chkEmail_Checked` and has a folder browser that fills `BrowseInfo` with `BIF_RETURNONLYFSDIRS` from `mGlob`. Nothing helps the user fill `ToAddressBox`. I will add a handler, `btncheckname`, that opens the `DirectorySearch.RecipientPickerDialog`. It is scoped to `System.Environment.UserDomainName`, filtered to "user|group|contact", and it appends each returned `RecipientObjectsInfo` entry's `Name`. Names are enough because Finish resolves names without "@" against the directory, so I don't need to pull mail attributes here. The handler has no `Handles` clause, so the button has to be wired to it in the page's XAML, and I still need to check that.

For joining the text, I trim the current text and any trailing ";". I add a ";" only when the box is not empty, then the name. This stops doubled or leading separators when the user has typed "a;" or left the box blank. I only touch the box if the dialog returns OK and the collection is not Nothing, so cancelling changes nothing.

Other pages now spell out `Hyper_V_Suite_Common.mGlob` and `System.Windows.Forms.DialogResult`, probably because an unqualified `mGlob` or `Windows.Forms` is ambiguous. So I qualify the new code the same way, and the `BIF_RETURNONLYFSDIRS` flag here too. `SHBrowseForFolder` still uses the bare `mGlob` and needs a look. Exceptions go to `WriteToLog` under "ScheduleExport". A test should pin down the separator handling with an empty box, a box ending in ";", and several picked recipients.